The achievements screen has goals such as "Collect Shield 50 Times" and "Attain Red Bull Power 50 Times", and it shows a percentage for each. Those percentages never move, because playing the game does not record anything toward them. Collecting a shield, super Lucy, Red Bull or green apple, getting past a frog, laser cat or shark, starting a forest run, and advancing to the sky or space levels should each add one to a saved counter that the achievements screen reads. Progress should build up across runs, so the screen reflects what the player has actually done.

Right now the gameplay scripts change only in-run state when these events happen. LucyControl sets isSuperLucyActiveBool or isRedBullActiveBool, or calls ShieldPowerupActive. LaserCatControl and FrogControl clear gm.isCatActiveBool and gm.isFrogActiveBool before destroying themselves. SharkControl records sharkCreatedAtDistance. GreenAppleCountdown sets isGreenAppleActiveBool. None of this is saved, so the achievement percentages have nothing to read.

I plan to increment a PlayerPrefs integer at each of those points, using names like shieldIndex, frogIndex, catIndex, sharkIndex, superlucyIndex and greenappleIndex. Each increment goes right where the active flag is set or cleared, and only inside the branches that actually succeed. For example, super Lucy and Red Bull count only when the fireflies check passes, and a shield counts only when Red Bull and super Lucy are not active. That way a pickup the code ignores adds nothing. Frog and cat count when they finish, not when they spawn. GameManager counts a forest run at setup, and BGBottomColControl counts sky and space when levelIndex advances. Putting the increments inline keeps the change small. Making the achievement screen work out progress some other way would need run history the game does not store.

In the hazard tests, each existing power-up or hazard scenario gets a check that its counter reads exactly 1 after one occurrence. That catches both a missing increment and a doubled one, assuming PlayerPrefs starts empty in each test, which still needs a look. The menu tests need a full run that picks up Red Bull, then check that the achievement screen shows that progress and the forest progress as percentages. Dragging the achievement strip to the later items also needs updating, so the shield heading is reachable.